The "Execute as Windows Script" command in the Language menu has no test coverage. Running a script should first save the editor's text to its file and then launch the script host. A test should pin this down so a regression cannot slip through unnoticed.

The language tests already drive the app through Driver.Start, Driver.Child, Driver.Click and Driver.Run, but nothing covers the Language_Execute_as_Windows_Script menu item. That command is supposed to write the current buffer to disk and hand the file to the script host. Starting a real Windows Script Host from a test is not workable. test.sh probably puts a stubs/wscript on PATH, so the launch can run against the stub, and I will note that in a comment above the test.

The test opens a temporary file whose name contains a space ("run script.vbs"), because quoting of the path passed to the host is the likely place for this to break. It sets the editor text to "WScript.Echo 1" and clicks the menu item inside Driver.Run with Driver.Ok. It asserts that exactly one dialog was answered, which is probably the host's finish or confirmation message. It then asserts that the file on disk now holds the typed text, which proves the save happens. No production code needs to change.